Several template built-in functions in Module1 use local variable names that say nothing about their purpose. The byte-conversion routine loops with a counter called `num`, and TmplMin and TmplMax hold their result in a variable called `b`. I want these locals renamed so each function reads at a glance, with no change at all to what any of them returns.

The first routine takes the length of args[0].StringVal and builds a ByteStreamExpr of that size. It then copies each character, cast to byte, into ByteData with a while loop driven by `num`. TmplMin and TmplMax each compare args[0].DoubleVal with args[1].DoubleVal, store the chosen value in `b`, and wrap it in a new Expr. Neither `num` nor `b` tells a reader what the value is. I'm renaming `num` to `i`, the usual name for an index, and `b` to `min` and `max` to match the function each sits in. I could turn the while loop into a for loop, or collapse the min/max branches into a conditional or Math.Min/Math.Max. I'm leaving that alone because it risks subtle differences: Math.Min and Math.Max handle NaN differently from the strict < and > used here. This is a rename only.

Edge cases stay exactly as they are. An empty string gives a zero-length stream. Equal or NaN arguments fall through to args[1] in both TmplMin and TmplMax. These are locals, so nothing outside the functions needs to change. Existing tests, or a quick check that min/max return the right operand, including on ties, should still pass unchanged.